The magic tower helper code is hard to read and easy to break. Node types are checked against bare numbers (6 for monster, 5 for item), combat attribute codes 3 through 9 are matched as raw integers when picking display names, and several values get an int cast they do not need. A reader cannot tell what these numbers mean, and if the definitions move, these checks silently fall out of step. I want these spots to refer to the project's named type definitions and drop the redundant casts, with no change in behaviour.

Today the icon-setting path compares nodeTable.Type to the literals 6 and 5, and the comments are the only hint that these mean monster and item. The attribute-name switch has cases 3 through 9 returning 物理攻击, 物理防御, 魔法攻击, 魔法防御, 精神攻击, 精神防御 and 敏捷, and any other code falls through to a generic label after the switch. The revive check casts itemId to int even though it is already declared int. The item icon call casts the result of getParamByIndex(0) to int. That is probably redundant too, because the same result goes into Table_GameObject.getById with no cast, but I will check its return type before I drop the cast.

The project already has MagicTowerNodeTypeDef and CombatAttrTypeDef, so I will use those instead of adding new constants here. A second local set of names would just be another copy to keep in sync. For node types I compare against (int)MagicTowerNodeTypeDef.Monster and .Item, because Type is an int field and the definition is an enum. The switch is less simple. C# only accepts CombatAttrTypeDef.HAttack and the others as case labels if they are int constants or if combatAttr already has that type. I need to confirm which it is before I rely on it.

The main risk is that the named values do not match the old literals. Monster must equal 6 and Item 5. HAttack through Agility must be 3 through 9 in the same order that pairs with the existing strings. I will check each one against its definition. The fallback for unknown codes and the revive-item arithmetic stay as they are. A test should confirm that each attribute code 3 through 9 still returns the same string, that an out-of-range code still gets the generic label, and that type-5 and type-6 nodes still take the item and monster branches.